The report launcher page still depends on namespaces from the old IQS libraries and on a Crystal parameter namespace it no longer needs. It also carries three session-backed properties, ReportParam, ViewID and ReportCode, whose fallback rules are confusing and easy to misuse. I want this part of the page to stop referencing those libraries and to drop that state, so the reports page can build and run without the IQS assemblies. Report behaviour should not change, and nothing important should be left in Session that nobody reads.

The code-behind imports IQS.BLL, IQS.Utility and IQS.BLL.Model, plus CrystalDecisions.Web.Parameter. It also defines ReportParam, ViewID and ReportCode. ReportParam falls back to Session["ReportParam"] while its field is null. ViewID and ReportCode start as "" and read Session["ViewID"] or Session["RC"] only after null has been assigned explicitly. Since the page is recreated on every request, these values never persist on their own. The comments warn that Page_Load calls Equals on ReportCode and would throw if a missing session entry came back as null.

I plan to drop the IQS and parameter usings and delete the three properties outright. Keeping them, or making the session fallback consistent, would preserve state whose meaning is hard to follow. Before deleting, I need to go through every use of ReportParam, ViewID and ReportCode in the other partial files, especially the Equals call in Page_Load. Any remaining reads have to be replaced by values taken directly from the controls or from whatever the launcher now builds. Otherwise the build breaks, or a null slips into the Equals call. Other pages that write Session["ReportParam"], Session["ViewID"] or Session["RC"] probably also need a look.

The sibling partial files lose their IQS and table-adapter usings as well. One of them qualifies Buffer.BlockCopy as System.Buffer. I take that to mean a remaining import probably brings in another type named Buffer, but I still need to check that. The helpers the page used from the IQS libraries now live in a new partial file, and report documents are registered per session so they can be closed. A test should load each report type through the launcher and confirm that parameters still reach the viewer, that Page_Load does not throw when no session keys are set, and that the Persons Qualified CSV still downloads.